The diagnostics export in settings has nothing yet that packages what the engine and the app know about a problem into a single file a user can save and send us. Support needs the engine's diagnostics snapshot, meaning its state, settings, recent trace, failing log lines and BLE activity, along with the settings app's own exception log. Nothing personal may leave the machine: no dictated text, recorder names or addresses, file paths or credentials. Only fields we choose by name should go into the export, and it should be one ZIP archive.

The diagnostics class already carries two allowlists. TraceNumbers holds the numeric and yes/no trace fields, and TraceTokens holds the fields whose values are short tokens. It also has SaveAtomically for writing bytes to a destination. Build calls helpers such as Pick, Token, ErrorSummary, IsIssue, RedactBle, CrashSummary, Timestamp and Number, which probably already sit alongside in this class. What is missing is the step that turns an engine snapshot into the bytes to save. I will add a Build method that takes the snapshot JsonObject and the app's exception log text, which can be null, and returns the ZIP as a byte array. Producing bytes rather than a file lets the caller keep using SaveAtomically.

I am choosing an allowlist over a denylist on purpose. The snapshot grows as the engine adds fields, and a redaction pass that removes known-bad keys would quietly leak every new field. The archive gets one entry per concern:
- summary.json holds picked settings and states from engine, config, account, relayQ and ble, plus the captured time, pid, session and the summarised last error.
- trace.jsonl holds one filtered object per trace event.
- engine-issues.txt holds a timestamp and error summary for each log line that IsIssue flags.
- ble.log holds redacted BLE lines.
- settings-exceptions.txt holds CrashSummary of the app log.

Trace events need care. Any event that is not an object becomes an empty object. Any value that is not a JsonValue, such as a nested object or array, is dropped. A TraceTokens field is kept only when it reads as a string, and it still passes through Token. A TraceNumbers field is kept only when it reads as a bool or a double. A string that turns up in a numeric field therefore falls away instead of passing through.

BLE lines can mention the recorder itself, and a generic redactor cannot know the user's device names. So I gather identities from the relayQ and ble sections of the snapshot: paired_address, paired_name, and each listed device's address and name. I pass these to RedactBle. Any identity shorter than three characters is skipped, because otherwise a one- or two-letter name would blank out ordinary words. Duplicates are removed without regard to case.

There are mechanical edge cases. Missing trace, log or ble_log arrays fall back to empty arrays, and a null settings log becomes an empty string, so all five entries always exist. The ZipArchive wraps a MemoryStream with leaveOpen set to true and is disposed before ToArray is called, so the central directory gets written. Entries are written as UTF-8 without a BOM so the JSON lines parse cleanly. The caller in the settings window still needs to be wired up to fetch diagnostics_snapshot, read the exception log, call Build and save through SaveAtomically. I need to look at where that happens.

Tests should pin down the following:
- The archive has exactly the five named entries.
- Unlisted trace keys, nested values and strings in numeric fields are dropped, and booleans and numbers survive.
- A paired name and a device address are removed from ble.log, but a two-character name is not.
- engine-issues.txt contains only the lines that IsIssue flags.
- A null settings log produces an empty settings-exceptions.txt rather than an error.
- Config keys outside the picked list never reach summary.json.